The manager app needs to build and run on the classic .NET Framework, not only on modern .NET. Today the desktop shortcut and stable-executable install code, and related installation and update code, use runtime APIs that the older framework lacks, so the build fails there. Shortcut creation, copying the manager into place over an existing file, and update downloads should keep working exactly as they do now.

The shortcut code gets the WScript.Shell type with Type.GetTypeFromProgID and then activates it. InstallStableExecutable finds its own file through Environment.ProcessPath and replaces the installed manager with the three-argument, overwriting File.Move. ProcessPath and the overwrite overload exist only on newer runtimes. The same problem probably reaches InstallationService and OnlineUpdateService too (ProcessId, Convert.ToHexString, the ReadAsStreamAsync and CopyToAsync overloads that take a token), so I'm changing those in the same pass. For the executable path I'm using Reflection.Assembly.GetEntryAssembly()?.Location. For a normal desktop exe that is the exe itself, and the null-conditional still ends in the existing blank-or-missing check. I'm creating the shell with VB's CreateObject, which still throws before any COM object exists, and reading the type from the instance so InvokeMember keeps working as it does now.

With no overwriting move available, I delete the target if it exists and then do a plain Move. The existing code already clears the read-only attribute first, which also matters here, because File.Delete fails on a read-only file. The catch is that the two steps are no longer atomic. If the Move fails after the Delete, the installed manager is gone and the Finally block only cleans up the temporary file. I want a test that installs over an existing read-only manager, one that creates the shortcut, and one that confirms the SHA-256 hex string still matches the expected format.